ALLOCATE on a 64-bit variable whose value is still the undefined fill pattern wrongly reports error 432, "ALLOCATABLE object has already been ALLOCATEd", instead of allocating. Fresh allocatables must allocate normally, while a truly allocated variable must still raise 432 or set STAT.

In RTLibrary, the `Allocate` and `AllocateC` overloads that take `ulong var` treat the variable as unallocated only when it is 0 or equals 0x80808080. That is the 32-bit undefined pattern. A 64-bit pointer variable that has never been set holds 0x8080808080808080, so it fails the check. The code then takes the already-allocated branch, which sets `*stat=1` or raises 432. The fix is to compare against the full 64-bit pattern in both overloads. I am not widening the check to accept both patterns: a 64-bit address equal to 0x80808080 is not "undefined". The 32-bit entry points, such as `AllocateC(int, …, uint)`, probably keep their own comparison, and I still need to check that.

While in this file I am also fixing a branch near the `Sayint1` calls. After it appends `Sayint1(r)` and returns in the inner case, the outer block still falls through to `return s + Sayint1(n)`. It needs its own `return s`.

Tests should pin down the following. `Allocate(16L, null, 0x8080808080808080UL)` succeeds. Passing an already-allocated pointer as `var` gives message 432 when there is no stat pointer, and `stat == 1` when there is one. `AllocateC` fills the block with 0x80 bytes, including when the size is below 4.